In SineTween, the field that controls wave frequency and horizontal drift is called `mc`. That name says nothing about its purpose, so the script is hard to read and tune. It should be named `speed` so anyone setting up the tween can tell what it controls.

In the per-frame update, `mc` is multiplied by 0.017444445f to get `tempAngle`. That value sets the wave frequency inside `Mathf.Sin(tempAngle * count)`. After it is scaled by `Time.deltaTime * 50f`, it is also the x step added each frame, times `direction`. So `mc` really controls how fast the wave oscillates and how fast the target drifts, and `speed` describes that better. This is only a rename, so the arithmetic stays the same. I also update the comment that mentions `mc`.

The declaration and any other uses elsewhere in the class need the same rename. Other files that set this field probably need checking too. If the field is serialized, values already set on existing objects or prefabs could be lost under the new name unless Unity's FormerlySerializedAs attribute is added, so I need to check that. A test only needs to confirm that the motion is unchanged for the same value.